In mainframe mode, after adding a KEYDB route, the grid re-sorts by name but the route collection does not follow. Selecting rows then shows the wrong routes, and trying to add a duplicate MQ1 can overwrite MQ1's stored settings. The duplicate should be rejected with "Маршрут с таким именем уже есть!" and MQ1 left untouched. Tests should reproduce this the way a real user's clicks would.

The test helper Ui.Select sets grid.CurrentCell to the matching row's first cell. That is not what a user's click does. Setting CurrentCell makes the grid drop the other selected rows one at a time and raise events for each one, so every route in turn gets shown. A real click drops them together. The helper also keeps looping after it finds a match. I want Select to behave like a click, so I'll get the cell rectangle with GetCellDisplayRectangle, build a left-button MouseEventArgs a few pixels inside it, and call DataGridView's non-public OnMouseDown and OnMouseUp through reflection inside Do, so the answers still handle any dialogs. After the first match I break out of the loop. Raising the handlers directly avoids any real input to the desktop.

On the form side, ShowData probably shows a mainframe route by its row's index. So both places that sort the grid after inserting a row must also sort Program.PCRouteCollection with RouteComparer. The test adds KEYDB, selects NEW5 and then KEYDB, and tries to add "mq1". It checks that the duplicate message is shown and that MQ1 is still stored as PCMQTransParam.